The partial class Module1 no longer builds cleanly. Many small pointer helpers (iterator views, cursor steps, null resets, node-pointer views, same-iterator checks) name their layout types as if every one lived in one namespace. In fact some belong to the top-level Layouts namespace and others to Native.Layouts, so several signatures bind to the wrong struct or do not resolve. Two runtime-class getters also repeat members declared elsewhere in the class. I want the file to compile, with each helper on its intended layout type and its behaviour unchanged, so the rest of the interop code builds.

Today this file aliases Layouts to Native.Layouts at the top. Every Layouts.xxx reference in it therefore goes to the Native.Layouts namespace. The helpers themselves are trivial. ResetHandleToNull and ResetOptionalToNull write 0L through the pointer. HasOptionalValue and HasIteratorTarget compare the first 8 bytes with zero. StepBackCursorB and StepBackNodeCursorB subtract 16L. The NodePointerView helpers reinterpret a node address as a pointer to a node pointer. The IsSame and IsNotSame pairs cast the iterator to a const_iterator and call a comparison routine. The bodies are fine. The problem is in the types in their signatures and casts.

The cause is that two namespaces share the name Layouts: a top-level one and Native.Layouts. They split the types between them. The handle, optional, cursor and most tree-layout types the helpers expect (ha, ajo, als, alu, adz, aeh, aej, ael, aen, aep, aou, the _Node and const_iterator types of aed and aef, and dz.const_iterator) belong to the top-level one. Certain iterator types (adz.iterator, aed.iterator, aef.iterator, dz.iterator) and all of aet come from Native.Layouts. A single alias can only point one way, so half the references are wrong. The mix also occurs inside one type family. For aef, the iterator comes from Native.Layouts and the const_iterator comes from the top-level namespace. IsSameIteratorE therefore has to take one of each and cast across.

I'm dropping the alias and qualifying most references explicitly, with global::Layouts for the top-level namespace and Native.Layouts for the other. I could instead keep the alias and add a second one under a new name. But then any short Layouts reference could still mean either namespace depending on the using directives, which is the kind of binding error I'm fixing. Full qualification makes each signature say which struct it means. That matters most for the aef helpers, where the two namespaces meet. Pointer casts between these types cost nothing in unsafe code, so the bodies stay as they are.

A few references remain unqualified: the self parameters of InsertValueA, NoOpEraseA and ReturnIntPointerB, and the Layouts.aii parameter. With the alias gone they resolve through ordinary lookup, which probably finds the top-level namespace. I need to confirm that aed, aef, aii and axv exist there with the members the callers expect. I also need to check the callers of every retyped helper. Any call site still passing a Native.Layouts pointer where a global::Layouts one is now expected will fail to compile and needs its argument type fixed.

The two runtime-class getters that return evhr() and evhq() (the second is GetRuntimeClassB) duplicate declarations elsewhere in the partial class, which the compiler rejects. I'm fencing them with #if REPEAT_DECLARATION rather than deleting them. That matches how the sibling partial files treat their duplicated cast helpers, and it keeps the bodies at hand if the other declarations are removed later. I'm also adding the AppInfoType alias to global::Autodesk.Revit.DB.AppInfoType, the same one the other files get. That probably pins the name in case more than one namespace provides it.

The main check is a full build with REPEAT_DECLARATION undefined, with no ambiguity or duplicate-member errors. Beyond that, a small test per family should pin the unchanged behaviour. ResetOptionalToNull followed by HasOptionalValue gives false. StepBackCursorB lowers the stored value by exactly 16. A NodePointerView result reads back the node's first 8 bytes. IsNotSameIterator is always the negation of IsSameIterator for the same arguments.